Two reply checks against the RenriVio service treat empty and "null" answers the wrong way. If the task fields endpoint answers with the literal text "null", the sync fails with a JSON parse error where it should carry on with no custom fields. If the app-subscription lookup comes back empty, the add-in says the app is installed. Both cases should count as "nothing there".

In the fields lookup, the guard around JArray.Parse checks !String.IsNullOrEmpty(fieldsList) and then fieldsList != null. The second test adds nothing, because IsNullOrEmpty already covers null. So a body of exactly "null" gets past the guard and JArray.Parse throws on it. The comment even says this case isn't caught. I'll change the second test to compare against the string "null". Then an empty reply and a "null" reply both give the empty dictionary, and the unauthorized-message check before the guard stays as it is. The install check has the opposite gap. It returns groupAppData != "null", so an empty or null reply returns true. I'll require a non-empty value and also require that it isn't "null". That treats both replies alike, which keeps the two methods consistent. I'll update both comments to match.

Edge cases: other reply text that isn't JSON still reaches JArray.Parse and fails there, and I'm not changing that. Surrounding whitespace or a different case, such as "NULL", isn't handled either. A test should check that "", null and "null" each give an empty dictionary and a false install result, and that a real JSON array or a subscription payload still works.